The fiscal printer adapter is full of explicit casts that do nothing. Every driver is wrapped in an `(object)` cast before it is stored. Nulls are cast to object. An int exponent is cast to double before `Math.Pow`. `CultureInfo.InvariantCulture` is cast to `IFormatProvider`. `this` is cast to object for `GC.SuppressFinalize`. This noise makes the driver selection switch and the helpers harder to read, and it sets off redundant-cast warnings. Please remove the redundant casts throughout this class without changing any behaviour, overload choice or result.

The constructor's switch on the fiscal model creates one driver per case, from `EFoxFiscalPrinter2` through `ReceiptPrinter` to the test `global::Receipts.FiscalPrinterDriver`, and stores it in `m_fiscalPrinter` with an explicit `(object)` cast. The default branch stores `(object)null`, and the release path does the same after disposing. Because the field is cast to `IDisposable` before `Dispose` is called, it is probably declared as `object`. In that case every one of those casts is an implicit upcast written out by hand, and removing it changes nothing in the compiled assignment.

The helpers have the same pattern. The scaling helper passes `(double)k` to `Math.Pow`. If `k` is an integral type, as seems likely since the original cast compiled, the conversion to double is implicit and `Math.Pow` has only the one `(double, double)` overload, so the call binds the same way. `FormatAmount` casts `CultureInfo.InvariantCulture` to `IFormatProvider`. `CultureInfo` implements that interface, and `decimal.ToString(string, IFormatProvider)` is the only two-argument overload that fits, so the output stays "0.0000"-formatted invariant text. `GC.SuppressFinalize` takes `object`, so casting `this` to object adds nothing either.

I am deliberately leaving the `((IDisposable)this.m_fiscalPrinter)` cast alone. If the field is typed as `object`, that cast is required, and removing it would not compile. The `(decimal)` conversion of the `Math.Pow` result and the outer `(int)` are also real conversions. Double to decimal and decimal to int are both explicit, so those stay. The code also invites a larger refactor: giving the field a common driver interface instead of `object`. That would remove far more casting at the forwarding call sites. But it depends on what the drivers actually share and would change the class's shape, so it is out of scope for a no-behaviour-change cleanup.

The edge cases to check are overload resolution and null handling. Removing a cast on a method argument can shift which overload is picked. For `Math.Pow`, `ToString` and `SuppressFinalize` I can see only one candidate each, but I should confirm that `k`'s declared type converts implicitly to double. Assigning plain `null` to a reference-typed field is identical to assigning `(object)null`. The comments about the unknown-model default failing later, and the cleared field failing fast after disposal, still describe the code accurately, so they stay.

Nothing outside this class needs to change. Field types, method signatures and constructor arguments all stay the same: Euro and Euro_eKasa still get `arguments`, `ReceiptPrinter` still gets `m_receiptStore`, and the test driver is still built without the logger. Callers therefore see no difference. A build with the same warning settings should show the redundant-cast diagnostics gone and no new ones.

Tests should pin down behaviour that should not move. `FormatAmount` should return invariant, four-decimal text, for example a dot separator under a non-invariant current culture. The scaling helper should return the same integer for typical amounts and exponents, including zero. Each enum value should produce the expected concrete driver type in `m_fiscalPrinter`, and an unknown model should leave it null with the model set to `None`. Disposing should call the driver's `Dispose` when it is disposable and leave the field null afterwards.